After this Excel file check runs, an Excel process keeps running in the background, even though the application is told to quit. It happens both when the check succeeds and when opening the file or reading a cell fails. The workbook, worksheet and range objects the check uses need to be let go properly, so that Excel really exits and the file is not left open.

Right now the method opens the workbook through xlApp, takes the first sheet, and reads UsedRange into a local `range` declared inside the try block. The finally block only handles xlApp: it quits it and releases that one reference. The workbook is never closed, and the worksheet and range COM references are never released. Those leftover runtime-callable wrappers keep the Excel instance alive after Quit. Because `range` is scoped to the try, the finally block cannot reach it at all. So I am moving its declaration up next to the other Excel variables and setting it to null there.

In finally, I release the objects in reverse order before xlApp's existing Quit and release: first range, then the worksheet, then the workbook. The workbook gets closed with Close(false, …) before its release, so nothing is saved and no prompt appears. Each step is guarded by a null check, because Open or the Sheets lookup can throw partway through. That leaves later variables null. NAR is probably the existing release helper already used for xlApp. Other intermediate COM objects, such as `range.Columns`, are still worth a look. A test should check that no Excel process is left behind after both a successful run and a run where Open throws on a bad path.